The fund split/merge order test builds its own mock MPS server and writes out, a second time, all the generic answers that the trade center tests already provide for cash account 7: the multi-account lookup, empty positions, empty orders, empty knock executions, the trade order reply and the subscribe fallback. It also repeats the connection setup. Whenever the shared account fixture changes, this copy has to be updated separately. The test should reuse the common trade server and keep only the answers that are specific to fund splitting and merging.

The split/merge test currently creates an MpsServer by hand. Its OnRequest callback decodes each request with Package, records it in the requests list under a lock, and then works through a chain of message-code checks. Only three of those answers concern funds: QRYSplitMainFundREQ, QRYLOFSplitMergeParamsInfoREQ and QRYLOFSplitQtyREQ. The rest mirrors what TradeCenterTests.TradeServer already does for account 7: the QRYMultiAccountANS with InternalAcctId 7 and registration A123456, the empty position, order and no-order-knock answers, TRDTradeOrderANS, and SubscribeANS as the fallback. After that, the test connects Query and Trade_CNS to the server itself.

The problem is duplication. TradeServer was private and took only the requests list, so there was no way for this test to reuse it while adding its own answers. I will make it internal and give it an optional Func<uint, IBusinessMessage> answer parameter. The server records the request first and then calls answer. When answer returns a message, the server packages and returns it. When answer returns null, the existing chain runs. Calling answer before the built-in checks lets a test override a default if it needs to. Because the parameter defaults to null, the existing callers in TradeCenterTests keep working unchanged.

I considered another option: expose the OnRequest delegate and have the test wrap it. That would push Package encoding and decoding back into every caller. A function from message code to business message keeps this test free of Package and bytes entirely. The callback returns QRYSplitMainFundANS, QRYLOFSplitMergeParamsInfoANS, or QRYLOFSplitQtyANS with UsableQty 5000, and null for every other code. As a result the using directives for TradingServer, Package and Cubic.Tests.Connection can go, and Cubic.Tests.Trade is needed in their place.

The services that get connected also have to line up. This test needs Query, since the fund queries probably go over that service, and Trade_CNS. TradeServer currently builds Trade_CNS and Trade_CNF. I will add Query to its list, so it connects Query, Trade_CNS and Trade_CNF. For the split/merge test the additional Trade_CNF connection is probably harmless. For the existing TradeCenterTests, having a Query connection available should not affect anything, but I still need to check that none of those tests depends on Query being absent or counts connections. I will also update the doc comment so it describes both the query role and the override behaviour.

There are a few edge cases. The answer delegate runs on the server's request thread and must not throw on codes it does not recognise; returning null covers that. Requests are still added to the list before answer runs, so whatever the test later asserts about recorded requests, such as the TRDTradeOrderREQ it sends, still holds. The test still calls ConnectionCenter.ConnCenter.Reset() before the server is created, and that is important now that TradeServer connects through the same shared ConnCenter. Disposal also moves from the local using statement to the returned server, which is disposed in the same way.

For testing, the split/merge test should still find the main fund 502000 with sub-funds 502001 and 502002 at a rate of 0.5 each, read a usable quantity of 5000, and place its order against account 7 through the shared fixture. The TradeCenterTests suite also needs to run again, because it now uses the widened server and the extra Query connection.